When the inventory panel finishes its hide motion normally, it still counts itself as shown. The next Show may then fail to open it properly. A panel that has finished hiding should be treated as closed, so that Show reliably opens it again.

In the hide-end path, the panel restores the mode via SetMode(overrideMode), resets overrideMode to -1, invokes OnHide and deactivates its gameObject. It never clears m_isShow. The summary on CheckDelayActive says memberStatusControl calls it every frame while the panel is off. It says that method catches a panel switched off from outside, naming the screen's Show or HideEnd, and marks it as no longer shown. So after a normal hide, the panel probably depends on that per-frame check to notice it is gone. Until the check runs, m_isShow stays stale.

I'll set m_isShow to false right in the hide-end path, before SetActive(false), so the state is correct the moment the hide completes. It no longer waits on another component's polling. HideEnd then no longer needs CheckDelayActive, so I'll drop it from that comment, leaving only the screen's Show as the outside path. A test should hide the panel fully and then Show it at once, checking that it opens.